The network topology designer (093) has to read tag names from the project's built-in variable worksheet, but the sheet-type list has no entry for that worksheet. The list also carries PLC entries that duplicate existing ones. That makes callers pick inconsistently between equivalent names, so these duplicates should go.

The sheet-type enum lists NormalGlobal, C_Global and ConstGlobalVar next to the PLC sheets. Callers already have Global, C and ConstantGlobal for the same sheets. Some PLC code looks up sheets through the alias names: GetVariablesUsageExceptCVar uses NormalGlobal, the C-variable path uses C_Global, and the AS options' PreUploadRemoveGlobalVarSheetTypeList uses ConstGlobalVar. I could keep the aliases and just append a new member. But then the duplication stays, and a lookup by one name could miss a sheet registered under the other. So I drop the three aliases, move those callers to Global, C and ConstantGlobal, and add a built-in sheet type at the end of the enum for 093.

Removing members renumbers everything after them. Any code that persists or compares these values as integers, or parses stored names like "NormalGlobal", needs a look so older projects still load. Other references to the removed names elsewhere also have to be found and updated. Tests should check three things. TryGetFirstVarWorkSheetByType with Global and C should return the same worksheets the old names did. The AS pre-upload removal should still strip the constant sheet. The designer should find the built-in worksheet by the new type.